The device abstraction used across the scanner, plugins and tool helpers is still typed as IPriraTor. Its name is unclear and does not match the Selmetra naming used elsewhere, such as SelmetraDeviceScanner and ISelmetraPlugin. The device contract should be expressed as ISelmetraDevice everywhere it flows: scanner events, plugin lookup, connection tracking and tool helpers. The code should read consistently, with no change in behaviour.

Today ZenmeRexedDeviceManager keeps a dictionary of known devices keyed by DeviceId, typed as IPriraTor. GetConnectedAndDisConnectedDevices builds a dictionary of the current devices, skipping null devices, null ids and duplicate ids. It then reports the devices that appeared and the ones that went away through the two callbacks. A reset method swaps in an empty dictionary under the same lock. None of that logic needs to change. Only the element type does. The IZenmeRexedDeviceManager interface, SelmetraDeviceScanner (an IScanner of the device type), the plugin family lookup and RexToolHelper all pass these devices around. The rename has to land in all of them at once, or the generic signatures such as the Action and IEnumerable callback parameters will stop lining up.

I am doing a straight type rename rather than keeping IPriraTor as an alias or a derived interface. Two parallel names would keep the confusion alive, though C# generics are variant over IEnumerable callbacks in Action parameters. Field names like _priraTorScanner in RexToolHelper can be renamed later. The remaining references across the solution, including tests and other plugins, probably need a search. A test should still pin down that the diff logic ignores null devices and duplicate ids. It should also check that it reports newly connected and disconnected sets correctly with the renamed type, and that reset clears the known devices.